In this condition-kind enum, the names Always, DIVA, DeviceValue, Number, ScreenIDLogic and Script behave like state conditions, and MonitoringCondition behaves like Direct. Today each has its own distinct value, so code that compares or switches on kinds treats them as separate. They should be synonyms of those existing kinds.

Each of these members currently has its own number: Always is 3, DIVA 4, DeviceValue 5, MonitoringCondition 6, Number 7, ScreenIDLogic 8 and Script 9. Any check against StateCondition or Direct therefore misses them, even though they mean the same thing. I could add mapping logic wherever kinds are compared, but that spreads the knowledge around. Instead I will give each name the value of its target member. MonitoringCondition becomes Direct, and the other six become StateCondition. The same aliasing pattern is being applied to enums in another file, so this keeps them consistent.

There are edge cases. The raw values 3 through 9 no longer belong to any of these names. Serialized data or stored integers that used those numbers will no longer match them, so persisted payloads probably need a look. ToString and the ProtoEnum serializer now see duplicate values, and which name they pick for a value is unclear. I want to confirm the serializer accepts aliases. Tests should assert that each alias equals its target and that serialization round-trips.